The hold/line hurdle script is hard to read because several names say the wrong thing. The two fields holding the normalized y-component of the slide direction are named as if they held starting positions. A camera lookup is named after the character manager, and the UI lookup is called a "test" object. On top of that, temporaries are copied just to be assigned once. I want this code readable without tracing each value, with clear names and no redundant temporaries, and with behavior exactly unchanged. Matching cleanups are going on in the neighbouring gesture and hold scripts.

On trigger entry, the script computes a Vector2 from distance_x and 254 * floor and normalizes it. It then stores distance.y in start_character_position_y, or distance_enemy.y in start_enemy_position_y for the enemy. Each frame, while the character is above end_stop_position, its local y is reduced by that value times the negated current move distance. Once the character reaches the stop point, y is clamped to end_stop_position. So these fields are not positions at all. They are the y-component of the unit direction of the line. The "start_..._position" names invite someone to treat them as coordinates, for example by comparing them to end_stop_position, which would be wrong.

I'll rename them character_line_direction_y and enemy_line_direction_y. They're private fields used only in this class, so renaming is local: the two assignments in the trigger-enter branches and the two uses in the per-frame movement. If any other script reached them by SendMessage, it would use a method name rather than a field, so I don't expect any breakage. Still, a quick project search is cheap and worth doing.

Other local names need the same treatment. tempCharacterManager actually holds "/CharacterManager/Main Camera", so it becomes tempCamera. ui_test holds "/UI" in both the game-over path and trigger exit, so it becomes ui_object. That matches what the neighbouring icon area script is getting, so the same lookup reads the same everywhere.

Several places declare a float buff_y just to copy end_stop_position or end_stop_position_enemy, then assign it to temp_position.y or to the end-update vectors. I'll assign the field directly. I'm keeping the buff_y that holds a real computed value in the moving branch, since it names a meaningful intermediate result. I considered folding the Vector3 read-modify-write into one helper to remove the duplication between the player and enemy blocks. I'm not doing that here, because it changes structure rather than naming and makes the review harder to verify as behavior-neutral.

The edge cases are all about not changing semantics. The multiplications keep their exact order and signs (direction * -moveDistance, subtracted from y), so the float results are identical. The clamp comparisons stay as strict less-than against end_stop_position and end_stop_position_enemy. SendMessage strings like "OnHoldButton", "DeleteUi" and "lineGameOverSound", and the GameObject.Find paths, must stay byte-for-byte the same, because they are looked up by name at runtime. The Korean comments and the surrounding logic stay untouched. The sibling scripts (hold_check_script, increase_touch_ui, hold_fail_texture, icon_allocate_area) get similar renames of misleading locals and collapsed declarations, all behavior-neutral.

There are no automated tests around this MonoBehaviour, so verification is a play-through of a line hurdle. The player and enemy should descend along the line and stop exactly at 254 * floor below their entry y. Releasing the hold should still trigger the game-over sound and UI teardown. Trigger exit should still snap both characters to their stop positions. If someone later adds an edit-mode test, it should pin down that the per-frame y delta equals the normalized direction's y times the move distance, and that y never goes below the stop position.